Two kinds of request go wrong today. An XML request without a variable table crashes instead of opening its workbook. A plain request with no router line can pass a stray line to logon as the ticket. Both should open normally.

When an XML request has no VAR_TABLE, ioResult.Var is probably Nothing. The code reads ioResult.Var.Length anyway, so it throws before it reaches ExtractVarTableFromXML. I will guard against Nothing first and skip the table when it is missing. The empty-length case keeps working as it does now.

For the ticket, the code takes the entry after base64Found as pTicket2 whenever (ioValues.count - 1) > base64Found. base64Found is probably 0 when no router line matches. In that case any request with more than one entry hands ioValues(1) to logon as the ticket. The ticket should only count when a router was really found, so I will also require base64Found > 0.

Tests should pin down three cases:
- An XML request without variables logs on and runs its workbook.
- A request with blank trailing lines logs on with an empty router and ticket.
- A request with a router line followed by a ticket still passes both through.